ProtectionLevelManager's daily-turn methods are named CheckBombarding, ResetBombarding and PlayBombarding. The names look copied from the bombarding mode. Next to BombardingLevelManager's real CheckBombarding they read as if the protection mode shared or called the bombarding logic. The methods should carry names that match the protection mode, and every caller and test should use the new names.

Today ProtectionLevelManager restores its turn count with CheckBombarding. When the saved entry's date is before today, that method calls ResetBombarding to refill the count to five. PlayBombarding takes one turn off. The behaviour is right, but the names belong to the bombarding mode. In the campaign test that checks both managers after a day has passed, BombardingLevelManager.Instance.CheckBombarding sits directly above ProtectionLevelManager.Instance.CheckBombarding, which is confusing. I'll rename all three methods to CheckProtection, ResetProtection and PlayProtection. I'm doing a straight rename and not pulling the two managers into a shared base, because the goal here is clarity and the bodies should stay as they are.

The rename touches the doc comment on Save and the comment explaining why the loop breaks after the reset. It also reaches UIModeGame, which checks turns on setup and plays a turn before loading "Protect", and the CampaignTests calls. The tests keep their assertions: five turns after a check, four after a play, four remaining after a relaunch, and five for both managers after yesterday's save. Any other callers, such as reflection or UI event bindings by name, still need a search.